The handbook screen no longer compiles because the list view's adapter is typed as a general adapter interface that has no NotifyDataSetChanged method. The list still needs refreshing after items are removed or edited, so the build must work again and the refresh must stay as it is.

In two places the activity changes `_currentDataList`. One is when a selection is removed and the list falls back to `_qualifierDataList`. The other is when an edited entry replaces the item at its found index. Both then call `_listView.Adapter.NotifyDataSetChanged()`. The compiler rejects this because `Adapter` is exposed through the general adapter interface, and that interface does not declare the notify method. The concrete adapter we set on the list probably derives from `BaseAdapter`, which does provide it.

I'll cast `_listView.Adapter` to `BaseAdapter` at both call sites. I'm not keeping a typed field for the adapter because that would mean touching the place where it is created, and the cast is enough. If the adapter set on `_listView` is ever not a `BaseAdapter`, the cast throws at runtime, so I need to confirm which type is actually assigned there. The rest of the flow stays as it is: the action mode still finishes and `_needRecreate` is still set. A test should check that removing or editing an item refreshes the visible list.